When the receipt list opens, the quick date range and status choices from the last session are restored in the drop-downs, but they do not apply: the date fields and the list do not match what the boxes show. The list should open already filtered by the remembered range and status, so that it matches what the user sees.

In the constructor, ReceiptHelper.InitQuickSelect and InitStatus run right after the date edits are styled. They probably restore the saved indices, since the status index is read back with IniHelper under "QuickStatusIndex". At that point cbbQuickSelect_SelectedIndexChanged and cbbQuickStatus_SelectedIndexChanged are not yet attached. So the date recalculation and status filtering never run for the restored value. BindReceiptMain then loads the list with whatever dates and status happen to be set.

I will attach both SelectedIndexChanged handlers first and then call the two Init helpers, so the restored choice goes through the same path as a user pick. BindReceiptMain moves after them. It still has to run, because if the saved index equals the current one the event does not fire. The cost is that the list may bind more than once on open. The handlers now fire during construction, so they must not depend on anything set up later. The columns and RestoreLayout already come first. The stat form has the same ordering problem and needs the same fix before Stat(). Tests should cover the restored status filtering, switching back to index 0 showing all rows, and the "only show own" query. They should also reset Setting.IsOnlyShowOwn on dispose.